Disposing a task panel that sits in a shown TaskPanelGroup goes wrong. When the group learns the panel was removed, it cannot find that panel in the handles it tracks, and it fails or leaves a stale entry behind. Disposing a panel should just drop it and keep the remaining panels laid out.

The group's ControlRemoved handling reads e.Control.Handle and looks it up with Array.IndexOf in the stored handles. It then shifts the later entries down from that index and shortens the array. A disposed panel has probably already lost its original handle by the time the removal event fires, so reading Handle returns a different value or a fresh one. IndexOf then gives -1, and the shift loop starts at -1, which indexes out of range. I don't want to rework how the group tracks panels, so I'll handle the miss where it happens. If the lookup fails, I'll look for the stored handle whose Control.FromHandle is null, since that is the dead entry. If even that finds nothing, I'll call RearrangeTaskPanelLocations and return rather than touch the array with a negative index.

The test creates a group holding two panels inside a form and shows the form so that real handles exist. It then disposes the first panel and asserts that the group's Controls contain only the second. The removal must complete without throwing and must not leave the disposed panel behind.